The node type-mapping switch in `ClassDiagramLayouter` is written entirely in raw numbers cast to enums, such as `(AllUmlTypes)135`, `(DiagramTypes)12`, `(PseudoStateKinds)7` and `(TaggedValueAvailabilityTypes)1`. That makes it very hard to see which UML element gets which diagram type or variant, and easy to break when editing or reviewing. Please make every case and comparison use the named enum members, here and in the related partials, with exactly the same output. Readable code matters because this mapping drives what every class-diagram node is exported as.

The method switches on `((IMyUmlElement)node.Element).UmlType`. Every case label is a number cast to `AllUmlTypes`. Some branches also re-type the node through `iAttrType.SetValue((AllUmlTypes)n)`, and the code comments there say the enum value is written as its text. Other checks do the same with `DiagramTypes`, `PropertyKinds`, `PseudoStateKinds` and `TaggedValueAvailabilityTypes`. Nothing is wrong with how it behaves today. The problem is that a reader cannot tell that, for example, the four pin kinds are drawn as a Port, or that a Region is re-typed as an ActivityPartition, without looking up each number.

The fix I want is the plain one: replace each cast literal with the enum member that has that value. So 6/91/128/192 become ActionInputPin, InputPin, OutputPin and ValuePin, 135 becomes Port, and `(DiagramTypes)12` becomes `DiagramTypes.Sequence`. The pseudostate kinds 1/6/7/9/4/5 become Initial, Junction, Choice, ExitPoint, Fork and Join. `TaggedValueAvailabilityTypes` 0 and 1 become No and Once, and `PropertyKinds` 5 and 6 become ProvidedInterface and RequiredInterface. I considered adding local constants or a lookup table for the mapping, but the enums already carry the names. Adding another layer would only move the opacity somewhere else. A one-to-one substitution keeps the structure of the switch, so it is easy to review against the existing logic.

The risk is a wrong mapping, and that is the part I have to be careful about. Each substitution must resolve to the same underlying integer, or a case silently changes which element it catches. I will check every name against the enum definitions rather than trust the alphabetical pattern. One example is that `WriteVariableAction` sits between other values in the large action-node group. The `SetValue` calls depend on the enum's text, so they need a closer look. If a named member resolves to the same value as the old cast, `ToString` produces the same text. That holds even if the enum has aliased values, because the runtime value is identical either way. The compiler will also reject duplicate case values, which gives some protection against two names colliding inside one switch. It will not catch a name that maps to a different but still unused number.

The existing comments still talk in numbers, such as "drawn as kind 135", "diagram type 12", "UmlType 10", "kinds 5 and 6" and "availability value 1". They will read oddly next to named members. They are probably worth rewording later, but I will leave the logic they describe untouched. The final check, which skips replacement for the active node, compares against `(AllUmlTypes)10`. That also becomes `ActivityPartition`, matching the case label for 10 above it.

The same pattern shows up in the other `ClassDiagramLayouter` partials: the drill-icon checks against InteractionUse, Interaction and UseCase, and the region-top switch covering Activity, State, CombinedFragment, ConditionalNode, LoopNode and StateMachine. It also appears in `ConnectorSvgBuilder.IsSpecialPropertyKind` and `ClassDiagramLayouter.IsKindThreeWithOwner`. I want those converted in the same pass so the codebase is consistent, and with the same care over values.

For testing, the goal is to pin down that output does not change. A good test renders diagrams that contain at least one node of each switched type, covering pins, pseudostates of each kind, a Region, and a Port on a sequence diagram versus another diagram type. It then compares the emitted type and variant attributes with output captured before the change. Byte-identical SVG or XML for a representative model would be the strongest evidence that the renaming is purely cosmetic.